The home and DX stations are read in two nearly identical blocks. Each one either parses latitude/longitude from text boxes and writes the Maidenhead grid back, or converts the grid to its centre and writes the latitude/longitude back. The copies can drift apart: a fix to one station's handling is easy to forget for the other. The conversion should be written once and used for both stations, with the same visible behaviour: same parsing, same G12 formatting, same error handling.

In the try block, radioButton5 picks the source for home. When it is checked, homelat and homelong come from double.Parse of Text12 and Text11, and Text10 is set to LatLong2Maidenhead. Otherwise Maidenhead2LatLong(Text10.Text) supplies the values, and they are written to Text12 and Text11 with "G12". The DX block is the same code using radioButton6, Text6, Text5 and Text4 into dxlat and dxlong. The only differences are which controls are used and which fields receive the result.

I'll write one private helper. It takes the radio state and the latitude, longitude and grid text boxes, and returns a two-element [lat, lon] array. The caller then assigns the four fields. I prefer returning the pair over passing the fields by ref, because it keeps the helper free of side effects on the fields; its only side effect is updating the text box for the other representation. The helper also matches what Maidenhead2LatLong already returns, so on the grid path I can return that array directly. Both calls stay inside the existing try, so a parse failure or a bad grid still lands in the same catch.

On edge cases, the order of operations stays the same. Home is handled fully before DX. If home throws, the DX text boxes are left untouched, as they are now. In the lat/long path the grid box is written only after both parses succeed. Tests should check both modes for each station: the returned coordinates match, and the other box is rewritten with the G12 string or the grid. Malformed text should still reach the catch. The home and DX argument order also needs a careful look, since Text12/Text11 and Text6/Text5 are latitude then longitude, and swapping them would go unnoticed by the compiler.